In this business class, the shared query helpers for lite projects take parameters with clipped names like tech and proj. Anyone calling them through named arguments, or reading IntelliSense, has to guess what those mean. The same kind of abbreviation (q, list, obj, serv, sched, id) shows up across the neighbouring business classes. The goal is descriptive parameter names that say which identifier each value is, a technician id or a project id, while signatures, types, ordering and query behaviour stay exactly as they are. This makes the API readable and keeps naming consistent across the business layer.

The class exposes several shared functions: GetProjectNameLITEForPI, GetProjectNameBasedTipo, GetProjectNameLITE, GetClientProj, GetClientProjPI and GetClientProjWithOnlyProjectObjectAndcheckListForPI. They all take a technician value named tech, and some also take a project value named proj. Each one forwards, directly or through another of them, to Open or to DataHelper.Page. The technician value ends up as the first positional parameter, bound against inspectorId. The project value ends up in the "? IN (0, entityId)" filter. The functions work correctly. The problem is that the names do not say what kind of id they hold.

I plan to rename tech to technicianId and proj to projectId everywhere in this class. Those names match the rest of the business layer, which already uses entityId, scheduleId and productId. The same cleanup is going on in the checklist execution, agendamentor and invoice report classes. Any other abbreviated names I find there should follow the same pattern, for example sched to scheduleId, serv to projectServiceId and obj to objectId.

I am leaving tipo unchanged. It is a real word rather than an abbreviation, and renaming it would go beyond this cleanup. The same goes for page, size, recordCount and filter. I am also keeping every type and default value exactly as they are. That includes GetProjectNameBasedTipo taking a nullable Long, because the IFNULL(?, inspectorId) fallback in Open depends on a null technician meaning "any inspector". Renaming is also safer than restructuring, because a VB parameter name only matters to callers that pass named arguments.

That last point is the edge case to check. Any caller that uses tech:= or proj:= will stop compiling. Positional callers are not affected. Before finishing I still need to search the rest of the project, including pages and services, for named-argument uses of these functions and update them. The order of arguments passed into Open and DataHelper.Page must stay the same, because the SQL placeholders are positional. Swapping technicianId and projectId by accident would compile without error but return the wrong rows.

Testing should confirm that behaviour is unchanged. Call GetClientProjPI with a known technician and a projectId of 0, then with a specific project, and check that it returns the same rows and recordCount as before. Call GetProjectNameBasedTipo with Nothing and check that it still returns projects for all inspectors. A build that compiles also tells me no named-argument caller was missed.